Remote services obtained through ActivatorHelper.GetService fail on Mono. The wrapped proxy cannot be used as the requested interface, and a cancelled call does not surface as the expected exception. Calls, server-side failures and the server-unavailable handling (cancel, or replace and retry) should work the same on Mono.

ProxyWrapper derives from RealProxy and forwards each call to _target, the real remoting proxy. When the transparent proxy is cast to an interface, the runtime needs to know what the proxy can become. Mono probably does not grant that cast for a plain RealProxy, so the interface returned by GetService is unusable. I'll have ProxyWrapper implement IRemotingTypeInfo. CanCastTo will answer with fromType.IsInstanceOfType(_target), so the wrapper allows exactly the casts the wrapped proxy allows. TypeName will report GetProxiedType().FullName, and its setter will do nothing. Checking against _target is better than checking only against the proxied type, because the target is the authority on what the remote object supports. Since the check reads _target at cast time, a proxy replaced after recovery should also be handled, but I still need to check where that replacement happens.

Separately, Mono only lets exceptions of serializable types out of a RealProxy, so ServiceCallCancelledException needs [Serializable]. A test should start a loopback TcpChannel and confirm several things. A normal call returns its result. A service-side throw arrives as InternalServerException with the original message. On an unreachable URL, a Cancel action raises ServiceCallCancelledException naming the method, and a ReplaceRecoveredProxyAndRetry action succeeds against the live service.